Every activity button on the activity screen broadcasts its own hand-typed "into" event when its panel opens. That includes gold garden, roulette, spring, Christmas balloon and daily fountain, which probably have nothing listening for them. The event names are scattered string literals that can quietly drift from the names listeners subscribe with. The wanted outcome: arena, tower and the special dungeon still announce their opening under the same event names, taken from one shared place, and the other activity panels simply open without broadcasting anything. Opening behaviour must stay the same for every panel.

Today a single private `Open(prefab, evt)` does all the work. It calls `RemoveCurrent`, instantiates the prefab into `_current`, activates it and parents it under `ActivityDetail` through `GlobalUtils.AddGameObjectChild`. It then calls `SwitchToActivityList(false)` and finally dispatches `evt` through `EventDespatcher.Instance` with `_current` as the payload. Every caller has to supply an event name, so the five seasonal and daily activities each carry a literal like "gui_activity_into_roulette". As far as I can tell that literal only exists to satisfy the signature. The three events that probably matter, arena, tower and special, are also plain literals, so they can silently mismatch whatever subscribes to them.

I'll split `Open` in two. A one-argument overload does the removal, instantiation, parenting and list switch. The two-argument overload calls it and then dispatches. That keeps the existing order: listeners still get the instance after it is attached and the list is hidden. I considered passing null and skipping the dispatch when the name is empty, but an explicit overload makes it obvious at each call site whether an event fires, and it avoids a null check inside the dispatch path. The arena, tower and special call sites will take their names from shared `Constants` entries. Those entries must hold exactly the strings the listeners use today, so any subscriber still written with a literal keeps matching. The special path, reached after `_pendingSpecial` is cleared and the tracking event is sent, keeps its dispatch.

Before dropping the five events I still need to search the project for any subscriber to them, a guide or tutorial step for example. Anything waiting on one of them would otherwise never fire. A test should check three things. Opening arena, tower or special dispatches its event once, with the newly created panel as payload, and that panel is already under `ActivityDetail`. Opening a panel like gold garden dispatches nothing. It still replaces the previous panel and hides the list.